The admin pages check permissions against a scattered mix of access levels (Admin, Administrator, SuperAdministrator, FullControl, ReadWrite and others). System-wide settings pages should all require one SystemAdmin level, so that who can open them is consistent and predictable.

Across the settings, schedule and domain pages, each Page_Load compares GetPermissionLevel against one of several TorlaNorUser.AccessLevel members and redirects to Logout.aspx on a mismatch. I am moving all of them to AccessLevel.SystemAdmin. The other enum members probably need a look for remaining callers.

In this rule-condition page, both SetData and the save handler build a session key. They take fComeFromPage from this.GetType().Name, add "RuleConNoOfAttch", and pass that key with the impersonate parameter to WebMail_Session. I am changing both places to use this.GetType() so that the key used for reading and the key used for writing stay identical.

There is a catch. fComeFromPage is declared as a string, and C# has no implicit conversion from Type to string. I have to confirm that this compiles before relying on it.

If the prefix changes, any other page that reads the same key also needs a look.

A test should check two things. First, the number of attachments saved on postback is read back under the same key. Second, an empty box is still stored as 0.